The placement preview in BlockPlacer behaves backwards. When the player aims at a valid spot on a block, the ghost preview disappears. When they aim at empty space, at an unknown collider, or at a multi-block face that can't be used, it shows up. Placement against multi-block parts is also inconsistent between placement modes: some modes accept only backward-facing surfaces, and one uses a separate "secondary" rule. Players should see the preview only where a block can actually go. Every mode should accept the same set of axis-aligned faces, so that aiming feels predictable.

The preview update methods in BlockPlacer all follow the same shape. They raycast and branch on what was hit: a block with a Root, one of several tag comparisons, or a MultiBlock/MultiBlockProxy. In the good branches they compute a position through a TransformPoint call, copy the root's rotation onto PreviewObject, call SetActive(false), and then set HitTransform. In the miss branches (no hit, unrecognised collider, null component from GetBlockFromMultiBlock, failed normal check) they call SetActive(true). Each of these flags is the exact opposite of what the branch means. The preview is positioned and then hidden, while garbage states are shown.

The cause is the inverted boolean at every call site, not the positioning math. So I keep the transform logic and HitTransform assignments as they are and flip each flag. Successful placement branches activate the preview, and every fallthrough deactivates it. Inverting the meaning in one central place would be a smaller edit, but SetActive is Unity's own call. Wrapping it would hide the intent and leave the per-branch reading just as confusing. The explicit flags read correctly on their own.

The second problem is the face test. The multi-block branches variously call IsNormalBackward, IsNormalOnlyBackward, and IsNormalOnlyBackwardSecondary. Because of this, attaching to a multi-block works only from particular directions, and the direction depends on which mode is active. I want one rule everywhere, so each of those call sites switches to IsNormalOnAxis with the same arguments (hit point, normal, the component's transform). The change stays in this file, so that helper probably already exists in this file or another part of the partial class. I still need to confirm its exact semantics, and check whether the backward-only helpers have other callers before deciding whether they can go.

A few spots need care. In one method the null-component branch already sets false, and that one stays; only its sibling else becomes false. In another method the preview is activated right after being positioned on the multi-block and before GetBlockFromMultiBlock runs. The later null check then turns it off, which gives the intended result as long as the order stays as it is. I also need to check the branches I'm not touching, such as the else paths after the multi-block blocks, to make sure none of them still shows the preview on a failed hit. The tag strings being compared ("Players: ", "tv", "vk1-a-jet", "total bytes: ") are unclear as names. I'm leaving them untouched because renaming them is outside this fix.

Since HitTransform is only assigned on success paths, the actual placement code is probably unaffected. Still, anything that reads PreviewObject.activeSelf to decide whether to place would have been compensating for the inversion. That needs a look so the fix doesn't flip placement behaviour.

A test should pin down several cases in each mode. Aiming at a plain block face gives an active preview at the transformed position with the root's rotation. Aiming at nothing, or at an unrecognised collider, gives an inactive preview. A multi-block hit that returns a null component leaves the preview inactive and does not set HitTransform. Side and front faces of a multi-block, not only backward ones, set HitTransform identically across all the placement methods.